When a robot order (Ordem de Robô) is created from a BI row, for example at 5500, and its group is then picked in Grupos, the Ordens grid no longer lists the BI order's own client order with the same OrderID. Both the robot order and the client order should appear under the group, so the trader can still see and manage the original order.

GetOrderOrVoKey keys an order by its LongOrderID whenever OrderID is set. A robot order made from a BI order carries the BI order's OrderID, as do the BI order's own client order and its other robot orders. So the robot order's VirtualOrderItem and the client order probably end up with the same key in the child-order/VO sync data, and one replaces the other. That fits the symptom: after the robot order appears, the client order drops out of the Ordens list. The fix is to give such a VirtualOrderItem a key of its own. I recognise these by HandlInst.Manual and take the key from DirOrdDataManager.GetLongOrderId("VO " + voItem.Key), inside a lock on OrderSyncRoot, the way other id lookups probably do. Orders that are not VirtualOrderItems keep the OrderID path as before. I'd rather not change OrderID on the robot order, because other code probably depends on that link to the BI order.

The test sends a BI order at 5500, opens the order list with the BI row, and creates the robot order. It then selects the group row whose OrderID equals the client row's ParentOrderID. It waits until two things hold: ChildOrderOrVoDataSync holds a VirtualOrderItem whose VirtualOrder.OrderID matches, and the Ordens grid still shows a row with the BI order's OrderID. The failure message reports each flag, and the window closes in a finally block.